The frequency hopping table in the basic settings screen breaks under cultures that use a comma as the decimal separator, such as German. Frequencies read from the device show up as "922,375", and typed entries like "915.25" are either misread or rejected when the table is set. Non-numeric text such as "abc" is also accepted into the list, and setting the table then fails. The table should always show and accept MHz values with a dot. The add button should refuse anything that is not a number, using the same prompt it already shows for short input.

At present bt_GetFreqTable_Click divides each device value by 1000 and adds TempData.ToString() to listBox1. That uses the current culture, so a comma appears on de-DE systems. The add handler checks only that tB_Frequency.Text has at least 3 characters. The set handler then calls float.Parse on each item with the current culture. A non-numeric item throws FormatException there and nothing is sent. Under a comma culture, a dotted value like "922.375" is misread, because the dot becomes a group separator. So display, input and parse all disagree depending on the machine's locale. The designer default "922.375" shows the intended format is a dot.

I'll pin all three points to CultureInfo.InvariantCulture. Display formats with invariant culture. Parsing in the set loop uses invariant culture. The add check gains a float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands under invariant culture, so bad text hits the existing language-dependent prompt instead of the list. AllowThousands mirrors what plain float.Parse accepts, so the add check accepts exactly what the set loop later parses. I'm not changing the thread culture globally, because that would affect other screens. The existing length check of at least 3 characters stays, alongside MaxLength 7. I need the System.Globalization using. The existing scaling by 1000 in both directions stays unchanged.

The test should run the hopping-table flow under de-DE and restore the previous culture afterwards. It should first try "abc" and expect the prompt dialog. Then it should add "915.25" and check that the count goes up, then set and read back values with dots.